When two or more top-level workbooks in the tree are expanded, saving the tree view state to XML probably fails, so the user's expanded nodes and selection are lost. Saving should succeed, and after a round trip the first workbook should come back expanded with the same node selected.

TreeViewState.ToXml builds an XmlDocument and passes the whole nodeStates list to WriteNodes, with the document itself as the parent. nodeStates holds one entry per root node that was expanded or selected. An XmlDocument accepts only one document element, so with two expanded books the second root probably cannot be appended and the save breaks. The method then returns DocumentElement.OuterXml, which also assumes a single root.

I will pass WriteNodes only the first entry, using GetRange with Math.Min(1, Count), and add a comment saying the extra roots are dropped. I am not wrapping the roots in a new container element, because FromXml would then have to read a second format. The empty-list case still needs a look, since DocumentElement would be null there. The test expands two books, selects the first book's sheet, round-trips through ToXml and FromXml, collapses everything and restores. It checks that the first book is expanded again and that GetSelectedNode returns that same sheet node.